Gem icons cannot be resolved from a gem's type. The icon sheet numbers gems from zero, but the gem type ids do not start at zero, so code that picks a gem icon has no shared offset and risks hard-coding or guessing it. Gem type ids need a single, documented mapping to icon indices.

This class holds integer ids for scene object kinds, grouped into regions such as the tower-defense units (TrooperTowerDefense, DogTowerDefense, SpyTowerDefense). Nothing here covers gems. Gem types live in the GemTypeId enum in the SceneObjectTypes.Info namespace, and that namespace is not imported yet. Icon lookup needs a zero-based index. I am adding a Gems region with one constant tied to GemTypeId.GemTypeInfantryAttack, the first gem type, cast to int, and documenting that a gem's icon index is its type id minus this value. Taking the value from the enum rather than writing a literal keeps it correct if the enum is renumbered.

This only holds if GemTypeInfantryAttack really is the lowest gem value and the gem ids are contiguous. I still need to check that in the enum. Callers that build gem icon indices should switch to this constant. A test should confirm that the first gem maps to index 0 and that each later gem maps to its position in order.